Screen navigation uses bare numbers such as 6, 10, 8, 14, 15 and 12 to name scenes. Nobody can tell which screen a call opens or closes without looking up the numbering. The practice subject list and the other screens should refer to scenes by readable names instead.

Right now the practice subject list's OnReturn calls ProcessControl.PushSceneButton with 6. OnWritten, OnSite and OnRoad call PopSceneButton with 10, 8 and 14. The comment above them just repeats those numbers, so it explains nothing. The same magic numbers show up in the mode screen, the player info screen, the exam list, the written, site and road lists, the create-player flow and the popup, both in SetCurScene and in the push and pop calls. I want each one to go through a named EnumScene member cast to int. That keeps the ProcessControl signatures untouched, so no caller beyond the cast has to change.

The real risk is mapping a number to the wrong member. 6 has to become SubjectList_Prat, 10 WrittenListScene, 8 SitesList_Prat and 14 RoadList_Prat. Every screen has to use the same member for a given value, because the push and pop pairs and SetCurScene only line up if the integers match. Each enum member's value needs checking against the old literal. A test should confirm that navigating from each button reaches the same screen as before, and that return still closes the current one. I'll also rewrite the comment to describe the screens rather than the numbers.